A print object's index currently counts its position only among siblings that share its Name. It should count its position among all siblings, starting at 1, with the root staying at 0. That way each child has a distinct position under its parent whatever its name.

The index property returns 0 for the root, that is, when ParentPrintObject is null. Otherwise it calls GetIndex, which walks GetSiblingsAndSelf(value) filtered to entries whose Name equals value.Name and stops when it reaches the object itself by reference. So two differently named children of the same parent can both come out as index 1, and the index says nothing about where an object sits among all its siblings. To fix this I drop the Name filter so the loop runs over every sibling, and I update the comment on the property to match. The root case and the reference-equality stopping check stay as they are.

Anything that depended on per-name numbering, such as path building or lookups that pair Name with the index, probably needs a look, since those numbers will change. A test should build a parent with mixed-name children and check that the indices run 1, 2, 3 in sibling order, and that the root still reports 0.